The option classes that call OptionFunctions.SplitFileName name its three output pieces differently in each file. The replace option uses FILENAME, NAME and EXTENSION. Others use path/filename/extension, statement/fileNamePart/fileNamePartExtended, or ext/witoutExtension/preText. In some of these, a name like FILENAME holds only the targeted part, or ext holds the leading piece, so the code says one thing and does another. I want every option to use the same clear names for the targeted text and the pieces before and after it, so the Parse methods read alike. Renaming output must not change.

In this replace option, Parse declares three uppercase locals, NAME, EXTENSION and FILENAME, and passes them to SplitFileName in the order FILENAME, NAME, EXTENSION. The first out is the part that fApplyTo selects, and it is the only piece searched. The second is the text placed before it and the third is the text placed after it. Every branch of the fOccurrence switch except the default rebuilds the result as NAME, then the replaced FILENAME, then EXTENSION. The logic is fine. The labels are the problem: FILENAME suggests the whole file name when it only holds the chosen slice. The siblings make it worse. The reverse option puts the leading piece in a variable called ext, and the trim option calls it statement.

I'll settle on one vocabulary and use it everywhere. targetText is the part being worked on, name is the piece returned in front of it, and extension is the piece after it. The values keep their positions in the SplitFileName call, and only the identifiers change. The comment on the All case mentions the old names, so it has to follow. Otherwise it describes variables that no longer exist.

I could instead rename SplitFileName's own parameters, or wrap the three strings in a small result type. Either would reach into the shared helper and every caller at once, which is more than a naming cleanup needs. Renaming the locals keeps each edit local and easy to check. The replace-section and remove-section options also use uppercase BEFORESECTION, SECTION and AFTERSECTION. I'll leave those alone for now to keep the scope to the SplitFileName trio. The same pattern has to be applied to the replace-section, remove-section, regex, trim and reverse options, and probably to any other option that calls SplitFileName. A search for its callers will confirm the list. In the regex option, the comment claiming the pattern "can't touch the folder" should go, because it no longer matches the new wording.

Nothing about behaviour should move. The early return of fileName when SplitFileName fails stays. So do the Nth, last and all replacements, and the default error branch. A test should feed one input through each Occurrence value and each fApplyTo setting, and expect the same strings as before the rename. It should include a case where the search text appears in the prefix or suffix and is still left untouched. It should also cover a failed split that returns the input unchanged.